The test suite covers auto-plotting triggers but has no coverage of how the taxi data layer handles jobs and plot commands end to end. Nothing checks that a job arriving from base is offered to the driver and recognised as a repeat. Nothing checks that accepting or rejecting it reaches base in the control byte and in the reject acknowledgement, or that a job is auto-rejected with a "no GPS" reason when the reject mode requires it. Nothing checks that plotting in a zone sends the right command and reports the base's ack or nak to the UI. Tests are wanted that pin these behaviours down so regressions show up.

Today the tests exercise small pieces such as the auto-plot trigger, whose Check method is fed positions and a GPS-valid flag. The job and command flow of TaxiDataSource goes untested: receiving a job packet, offering it, accepting or rejecting it, and plotting in a zone. That logic depends on a comm handler, configuration parameters and a user interface, so I need to start the data layer the way the main window does.

To reproduce the startup, I initialise the comms test host and create a MainWindow. I build a TaxiDataSource with a user-interface object, set it as Current, load programmer data and call CreateData with a WindowManager. For the interface I use DispatchProxy over IUserInterface, based on the existing RecordingUi, so every call is recorded with its arguments. I derive a small TaxiUi that answers true to CanSendCommand, because otherwise plot commands would probably never be sent. It also exposes a Last helper that takes the lock on Calls and returns the arguments of the latest call with a given name. A hand-written fake would have to implement the whole interface and drift as the interface changes. The proxy only sees what is actually called.

I need to see what is handed to the comm handler without a real link. There is no public view of the transmit queue, so I reach the private iCommHandler field and its iTransmitQueue list by reflection. This is brittle if those fields are renamed. I accept that as the price of not adding test hooks to production code, and I keep the reflection inside one helper so any rename needs a fix in only one place.

I build job packets by hand. Each packet has an 8-byte header with byte 5 set, then the JobMessage id, then the Job type. After that comes the text encoded in the configured language encoding, then a zero, the sequence number and a zero, and finally 16 bytes of pickup and destination. Using the identity's LanguageEncoding keeps the text right whatever locale the configuration holds.

The first test pins four things. First, IsJobMessageRepeated returns false before the job is seen, and true after OnRxMessage handles it. Second, OnJobReceived carries the same row as JobHistory.OfferedJob, and JobStatus is Offered. Third, AcceptJob sets the top three status bits of BuildControlByte to 0x80. Fourth, a second job followed by RejectJob(true) queues a RejectJobAck from the RejectJob source, with MdtRejectNoPenalty in the status bits of packet byte 5. The second test sets Job_RejectJobMode to "2" and expects the repeat check alone to reject the job. It expects OnMdtReject with the NoGps reason and MdtReject in the control byte, presumably because no GPS fix exists under test. Configuration is shared, so the mode goes back to "0" in a finally block, which stops later tests from inheriting it.

The third test calls PlotInZone(12) and expects a CommandPlot whose bytes 9 to 11 are 0, 12 and 0xff, along with a ShowAwaitResponse call. It then passes an ack and a nak through OnRxAckOrNak with the Command source and checks that OnSystemAck or OnSystemNak receives that source as its second argument. It also checks that a second plot to zone 13 puts 13 in byte 10. The test file needs usings for reflection and for the Taxi data and jobs namespaces. No production code has to change.